The 2D viewer only draws by mouse in text mode. When the viewer is put in the general draw-object mode, mouse presses, drags and releases do nothing, so callers that want a line, box or similar object drawn with clicks get no preview and no end-of-draw notice. Draw-object mode should behave like text mode. The first click should start a draw for every single-point-like end mode, including one-click, two-ended-by-points and single-click-with-preview. A middle-button pan started while selecting or editing should return to that mode afterwards, not leave the viewer stuck in pan.

The mouse-down, mouse-up and mouse-move handlers each have a `Select Case` on `myDrawMode`, and only `GrViewerModes.DrawText` reaches the click-driven drawing path. That path covers starting the mouse track, snapping the moving point with `ModifyMouseTrackForSnappedCords`, and previewing with `DrawObjectbyMouseNPoints`. So `DrawObject` falls through and is ignored. The code inside these branches depends on `myObjDrawEnd`, not on text specifically, so the simplest fix is to add `DrawObject` to the same `Case` in all three places rather than copy the branches. On the first press, the inner `Select Case myObjDrawEnd` only starts a track for `TwoClick` and `Free`. The other end modes that also begin with a single point (`OneClick`, `TwoEndedByPoints`, `SingleClick_PreviewEnd`) need to join that case. Otherwise the first click never sets up the track and the release handling has nothing to work on. The release side of the two-point end modes is being widened at the same time, and a closing case for `ThreeClick` is being added there too.

The resize check `(myKeyDown And myKeyEventArgs.Shift)` evaluates both operands. When no key event has been stored yet, `myKeyEventArgs` is probably Nothing, so the press can throw. I'm switching it to `AndAlso` so the `Shift` lookup only happens once a key is actually down. The `Or myUseMultiSelctWithoutShift` part stays as it is.

For the middle-button pan from `Selecting` or `ObjectEdit`, the handler switches `myDrawMode` to `MovePan` and loses the earlier mode. I'll store it in the nullable `myModeBeforeMiddlePan` just before the switch. The mouse-up path then needs to put it back and clear it. I still need to confirm that it does, and that a plain `Pan` started some other way leaves the field empty.

Tests should cover these cases:
- Two-click and one-click draws in `DrawObject` mode update the track and end the draw.
- Text mode is unchanged.
- A press with no stored key event does not throw.
- A middle pan from `ObjectEdit` returns to `ObjectEdit`.